The row list in this panel reacts whenever the mouse pointer passes over it, so just moving across the list changes what it acts on. It should react only when the user clicks a row, so that browsing the list with the mouse has no side effects, especially now that the list is meant to allow several rows to be selected.

Right now HandleListMouseHover is wired to ListBoxX01.MouseMove, so it runs on every pointer movement over the list. Whatever it does to the row under the pointer therefore follows the mouse. That is probably harmless with single selection. But the list is being switched to SelectionMode.MultiSimple elsewhere, and there a hover-driven handler would fight with click-driven multi-selection. The simplest fix is to subscribe the same handler to MouseClick instead. Both events use MouseEventHandler, so the method needs no change, and renaming it is not required for the behaviour.

MouseClick fires for any mouse button, and MouseDown already shows the row context menu. I still need to check whether HandleListMouseHover looks at the button, so that a right-click does not also trigger it. A test should confirm that moving the pointer over rows changes nothing and that clicking a row has the intended effect.